CanCreateConstant and CreateConstantAsync accept any Terminal, but creating a constant only makes sense for a WireableTerminal. Today a non-wireable terminal either reaches the constant helper as null or throws on the cast inside CreateConstantAsync. The wanted outcome is that both methods accept only wireable terminals, so callers with the wrong kind of terminal are rejected at compile time.

Right now both methods take a NationalInstruments.SourceModel.Terminal. CanCreateConstant first lets a BuildCluster terminal through and may return false early. Otherwise it hands LiteralHelpers.CanCreateConstantFromTerminal the terminal cast with `as WireableTerminal`, and a comment notes that a terminal that is not wireable arrives there as null. CreateConstantAsync does a hard `(WireableTerminal)` cast, which throws for any other terminal type. Both helpers really work on WireableTerminal, so the weaker parameter type only hides a mismatch until run time. Related code is probably already moving toward WireableTerminal, such as input terminals filtered with OfType<WireableTerminal>(). I'll narrow both signatures to WireableTerminal and delete the comment about the null case, since that case can no longer happen.

I can leave the existing casts inside the bodies for now. They become no-ops, so behaviour for valid callers stays the same. The thing to check is every caller, and any interface these methods implement, so each one now passes a WireableTerminal. That probably means interface declarations and call sites in other files need the same change. A test should confirm that the BuildCluster rule and the early false return still hold for wireable terminals, and that creating a constant on a wireable terminal still builds the merge script.